Saving an object and reading it back with the XML object serializer does not give the same object graph. An object with a List property cannot be saved at all, and list items are never written out. Members that serialize themselves through IExtendedXmlSerializable are saved without any type information. Types from loaded assemblies other than the core library are not found on read. Reading a list property also does not pick up its items correctly. A Person-style object should survive the round trip: plain values, enums, nested objects, lists of objects and self-serializing members.

When saving, the serializer walks every public instance property that can be read and written and is not excluded, and calls GetValue(Obj, null) on each one. When the object being saved is a List<T>, that includes the Item indexer, and calling it without index arguments fails. So I will also require GetIndexParameters().Length to be zero. Even with that fixed, a list's contents are never written. After the property children I will loop over the object when it is an IList and save each item as a CollectionElementAttribute element, passing the same savedElements. The IExtendedXmlSerializable branch writes the start element and then hands over to WriteXml without a TypeAttribute. The reader decides which type to create from that attribute, so I will write the type name plus the assembly name the same way the other elements probably already do.

On the read side, the type is resolved with a plain Type.GetType(subStrings[0]). That only finds types in mscorlib and the calling assembly unless the name is fully qualified in a way the runtime can load. I will route the call through the existing ResolveAssembly and ResolveType callbacks. There is a catch: when the name carries no assembly part, the type resolver receives a null assembly, and ResolveType currently dereferences it straight away. For that case I will search the loaded assemblies in AppDomain.CurrentDomain and take the first one that returns the type. In the list-reading loop, the iteration runs over xmlNode.ChildNodes. The item elements live under the property's own node, so iterating node.ChildNodes is probably what is intended there.

A test should save a populated object and read it back. It should cover strings, numbers, doubles, bools and enums, a nested object, a List of objects with the element count and order checked, and an IExtendedXmlSerializable member. It should also check that excluded and [XmlIgnore] properties do not appear as attributes.